The hollow cylinder calculator gives wrong surface areas. Total surface area adds the inner disc areas instead of subtracting them from the end caps, and lateral surface area comes out at half its true value. Both should match the standard hollow-cylinder formulas so users get correct results.

Right now `TSA` sums the outer side area 2πRh, the two outer discs 2πR², the inner side area 2πrh and then another 2πr². The two ends of a hollow cylinder are rings with area 2π(R²−r²), so the inner disc term has to be subtracted, not added. That is the whole bug in the total. `lsa` is computed as πh(R+r), which drops the factor of 2 from 2πRh + 2πrh. Both fixes are single sign or coefficient changes, so I keep the existing expression shape rather than refactoring it into a ring-area helper. I also reword the comment to say the total covers the two end rings.

For the test I use R = 2, r = 1, h = 1. The total becomes 12π ≈ 37.6991, down from 16π. The lateral area becomes 6π ≈ 18.8496, up from 3π. The volume, 3π ≈ 9.4248, should not move. The display rounds to 4 places, so those values are what a test should assert.